The flow-meter uncertainty blocks refer to unit enum members by names that differ from block to block, and often differ from what the unit library actually defines. One file uses ScalarUnits.units, VelocityUnits.MeterPerSecond, LengthUnits.Millimeter and FactorUnits.percent. Siblings use unitless, Unit, Millimetres, Millimeters, PascalSeconds, CentiPoises and so on. These don't match one consistent set of members, so the library doesn't build cleanly.

Every block should use the unit library's canonical member names, so the project compiles and the same physical unit is always written the same way.

Right now this block declares its inputs, outputs and intermediates with unit enum values from an older naming scheme. Coverage factor, meter factor and output span use ScalarUnits.units. Velocity is VelocityUnits.MeterPerSecond, viscosity is ViscosityUnits.PascalSecond, density is DensityUnits.KilogramPerMeterCubed, and the diameters are LengthUnits.Millimeter. All the uncertainty parameters use FactorUnits.percent. The volume-flow outputs use VolumePerTimeUnits.MeterCubedPerSecond.

The same old names appear in two other places. The output-table routine looks up the description of the m³/s unit for its label. It also indexes the relative-uncertainty output with FactorUnits.percent to print the percent value.

The cause is naming drift. Each block was written against whatever spelling its author assumed, and the sibling blocks show it clearly: unitless, Unit, Metrespersecond, PascalSeconds, Millimetres, Millimeters, CentiPoises, Percent. One sibling already uses ScalarUnits.Scalar, which suggests the canonical names are the terse ones. Those are Scalar, MetresPerSec, Pas, Kgperm3, mm, PerCent, m3pers and cP. I'll align every block to that set rather than add aliases to the enums. Aliases would keep both spellings alive and bring the drift back. The enum definitions belong to the unit converter, so the consumers are what should move.

Within this file, every place an enum member appears as a default unit or as an indexer key needs the new name. That covers InitInputs, the output registration, the two Reynolds-number intermediates, and the output-table builder. The GetDescription call has to change too, or the table's unit label would break. The FactorUnits indexer on OutputUnit needs the PerCent member so the printed relative uncertainty is still in percent.

I'm only renaming members here. Default values, groups, names and the BlockCalculations indices all stay as they are.

The sibling blocks need the same treatment, and other files probably do as well. Anything else in the project that still references the old members will keep failing to compile, so I'll search the solution for the remaining spellings.

A few edge cases come from assumptions I haven't verified. The mapping from old names to new ones assumes each pair means the same unit. PascalSecond to Pas and Millimeter to mm are straightforward. The density member Kgperm3 is new to me, so I should confirm it really is kg/m³ in the converter. If the conversion factors differed, stored defaults such as 1000 kg/m³ or 100 mm would silently mean something else.

The description string returned for m3pers also matters. It ends up in the output table next to the expanded absolute uncertainty, so it should still read as cubic metres per second.

The main test is a successful build of the library. Beyond that, a block-level test should pin down the behaviour. With the defaults here (velocity 100, density 1000, diameter 100 mm, k = 2), the VolFlowRate value and the expanded relative uncertainty should match what they were before the rename, when read in the same units.

The output table's row for qv should also be checked. Its unit text should match the description of the m³/s unit, and column 7 should still be a percentage followed by " %".